When the measurement data grid in the MSA wizard has an empty cell, the user sees the "report was not generated properly" notice, but report generation carries on anyway and can produce a broken result or a second error. Generation should stop as soon as a blank cell is found. Also, for the repeat-measurement study, the options used should follow the Xbar-and-R versus ANOVA radio button the user picked.

The generation routine loops over each operator column and calls getColValidDataStringAndSamplesString, which shows the alert from MsaManager.msaWindow.showMessageAsync and returns when it sees a cell whose data string is empty. That return only leaves the helper. The outer loop keeps calling it for the remaining columns, so the alert can appear again, and the caller then goes on to check counts, build genAppraisers and run the study on partial data. The helper has no way to tell the caller something went wrong. I set a class-level flag: cleared before the column loop, set in the helper right before the alert, and checked after each column so generation returns at once. I use a field rather than changing the return type, because the helper already passes its results back through ref lists, and a flag is the smallest change. Resetting it at the start of each run matters, or one bad attempt would block later ones after the user fixes the cell.

Separately, when msaWizardType is MeasurementRepeat, options must be picked from gageRnRStudyRadioButton1 before StudyVariation and RemoveInteraction are written. Checked selects GageRnRStudyXbarAndROption, otherwise GageRnRStudyAnovaOption. Otherwise the study probably runs with whatever options was set earlier, not the current choice. Tests should check that one blank cell gives a single alert and no report, that a retry after filling the cell succeeds, and that each radio choice selects the matching option set.